The statistics page under Admin/JiZhang, and several pages and data-access classes around it, carry needless noise. Values that are already strings get `.ToString()` called on them again. DataTables and DataSets are created with `new` only to be overwritten on the next line by a query result. Nothing is broken for users, but the clutter makes the code harder to read and to review. It also wastes an allocation on every call. The code should be tidied so each value is declared once, where it is first given a real value, and behaviour stays the same.

In `GetPersonName` on this statistics page, the return value of `laccount.GetPerNameByPerId(...)` gets `.ToString()`. Since the method returns a string, that method probably returns a string already, so the call adds nothing. The same pattern shows up in the list and detail pages and in `StrHelper`, where `CenterFlag.ToString()` sits inside a string concatenation that would convert it anyway. In the year-selection handler, `dtOne` is created as an empty `DataTable` before the `ddl_year.SelectedValue != "-1"` check. It is only assigned inside that branch, from `DbHelperSQL.Query(strSql).Tables[0]`. The month handler does the same with `dtTwo`.

I will drop the redundant conversions and declare each table at the point where it is assigned from the query. For `dtOne`, that moves the declaration inside the `if`. I need to confirm nothing after that block in the method still reads it. I prefer this to keeping the outer declaration without the `new`, because narrowing the scope makes clear the table only exists when a year is chosen. One subtle edge: if `GetPerNameByPerId` ever returns null, the old `.ToString()` would throw, while the new code passes null on to the binding. That is probably acceptable, but worth a glance at the DAL. The `Convert.ToInt32(id)` behaviour is unchanged: non-numeric text still throws.

The same cleanup applies to the DAL dictionary methods, the print methods, `GetDistinctCategory`, and the SysTest page. In `btn_dictQuery_Click`, the table must end up definitely assigned on every path before use. A check should confirm that the year and month statistics still bind the same rows, and that person and account names still render as before.